When several render-target images exist and one that is not the last gets destroyed, a new instance can land on the same camera position as a surviving one. The two cameras then see each other's targets. Each live instance needs its own camera spot for as long as it exists.

Right now the camera position comes from m_List.Count at registration. On destroy, the instance is removed from m_List, so the list shrinks. Say instances sit at indices 0, 1 and 2, and the one at 1 goes away. The count drops to 2, so the next instance takes position 2. That is where the third live one already sits, and both cameras render the same region, which breaks the comment's promise that each camera sees only its own target.

I'll stop shrinking the list. On destroy I null out the instance's slot. On registration I reuse the first null slot, or append if there is none. The position then comes from that slot index. I'm not computing a "next free" counter, because it would still collide or grow without bound. The list can hold nulls now, so any other code that walks m_List probably needs a null check. That still needs a look. A test should destroy a middle instance, create a new one, and check that it reuses the freed position without matching any live camera's position.